Guest logins are recorded the wrong way round: a guest account ends up with IsGuest false and every other login type with IsGuest true, so guest-only handling runs for real accounts. The intro's per-version config lookup must also build and behave reliably.

In the login result handler, IsGuest is set by comparing LGExtensionConst.loginType with the guest login type, but the ternary's branches are reversed. A guest gets false and any other login gets true. Swapping the branches to true : false fixes it. Writing the comparison directly would also work, but I keep the ternary to make the smallest change. The version lookup calls json.Contains(versionName) on a LitJson JsonData. LitJson probably exposes Contains only through the IDictionary interface, so the call is unreliable. I cast to IDictionary, which matches how the new DailyEvent code checks keys. I still need to confirm that System.Collections is imported in this file.

If versionName is missing, data stays json["default"], and that fallback must keep working. Tests should check that a guest login sets IsGuest true and that each other login type sets it false. They should also check that the versioned entry wins over "default" when present and that "default" is used otherwise.